In the JSON serialization of the synthetic node step object, the local that holds the list of JSON values is named `array` in both `Write` and `Read`. That name says nothing about what it holds, and it sits awkwardly next to `reader.ValidateArray` and `ArrayObject`. We want a clearer, consistent local name in both methods, with serialization behaviour left exactly as it is.

Today `Write` builds a `List<JsonObject>` sized by `JsonSizeV1`, holding `Version`, `_stepId` and `_syntheticScript` in that order, and wraps it in a new `JsonObject`. `Read` first calls `reader.ValidateArray(JsonSizeV1)`, takes `reader.ArrayObject`, and reads the same three positions with a running `index`. Both keep the value list in a local called `array`. That is a generic type word and reads poorly beside the `ArrayObject` property and the `ValidateArray` call. Renaming it to `items` in both methods states what it is: the serialized fields in order. This is purely a local rename. No other name clashes with `items` here, and since the name is method-local, nothing outside these two methods has to change.

The order of elements, the byte casts, the validation that runs before any index is read, and the direct field assignment that avoids truncating long scripts all stay as they are. Existing round-trip tests should still pass without edits. If one is missing, I'd add a test that writes and then reads an object, including a script longer than 8000 characters, and checks that all three values survive.